The hardware control library's signal-type enumeration now uses PascalCase member names (Silence, PinkNoise, WhiteNoise, WaveFile, Sine) instead of the old upper-case forms. This auxiliary-signal code still refers to SILENCE, PINK_NOISE, WHITE_NOISE, WAVEFILE and SIMPLE_SINE, so it no longer builds against the library. The code needs to use the new names while keeping the same behaviour. Every selectable auxiliary signal should still produce the same output, including silence on reset, pink and white noise, wave-file playback for the microphone inputs, and the 1000 Hz sine.

This code talks to the hardware signal type in two places. The reset path turns off the VU meter, zeroes the output and input channels, and sets the output signal to silence. The selection switch maps the file's own SignalType values to the hardware ZenveNo.HardwareControl.Hardware.SignalType. None gives silence, and PINK_NOISE and WhiteNoise give the matching noise. The four microphone cases route MICROPHONE1 through MICROPHONE4 to the input and play a wave file. Noise clears the input, selects a simple sine and sets Frequency to 1000.

The problem is only about names. The library now uses PascalCase for its enumerations, so SILENCE, PINK_NOISE, WHITE_NOISE, WAVEFILE and SIMPLE_SINE no longer exist. The same cleanup reaches other enums too: OutputTransducer.NoOutput becomes None, and other signal enums move to WhiteNoise and Sine. The fix is to replace each old member with its new counterpart at every use in this file. The one that needs care is SIMPLE_SINE, which becomes Sine rather than a near copy of the old name. I need to confirm that Sine is the plain sine generator the 1000 Hz case relied on, and not a different waveform.

I could wrap the hardware enum in a local mapping layer, or ask the library for obsolete aliases, so callers never see this kind of rename. That adds indirection for a one-time rename, and the other call sites are simply being updated, so I do the same here. I keep the fully qualified ZenveNo.HardwareControl.Hardware.SignalType prefix on purpose. This file has its own SignalType enum, and the qualification is what stops the two from clashing once names like WhiteNoise exist in both.

I leave the local enum members (PINK_NOISE, LEFT_MICROPHONE and so on) and MicrophoneInput.MICROPHONE1 to MICROPHONE4 as they are. They belong to a different scope than this change. If any settings or logs store the hardware signal type by name instead of by numeric value, old stored values would stop resolving. That probably needs a look in whatever persists these settings, outside this file.

A test should pin down the mapping. Each local signal type should give the expected hardware member: None gives Silence, PINK_NOISE gives PinkNoise, WhiteNoise gives WhiteNoise, each microphone case gives WaveFile with the right MicrophoneInput, and Noise gives Sine with the input cleared and Frequency set to 1000. Reset should leave the output at Silence with input and output both zero. A full build of the solution will show any remaining uses of the old names in the files not yet updated.